When two product ports get connected and the second appearance has to be rotated so its port direction matches the first, the symbol ends up in the wrong place. It swings around the drawing origin instead of turning in place at its port. The rotation should keep the second port where it is so the symbols line up correctly.

Right now, when the port rotation data changes, the code sets SkipProductPortChange to firstProduct. It then builds a rotation matrix with MatrixD2.Rotation, mapping secondPortData.Direction onto firstPortData.Direction with Vector2.Zero as the centre, and applies it through Transform to secondNode and secondPortsWithRegion. Because the centre is the origin, every point of the second appearance, the port included, moves on an arc around (0,0). The farther the symbol sits from the origin, the farther it is thrown away from where the connection should be. The direction match comes out right, but the position is wrong.

The fix is to pass secondPortData.Position as the rotation centre. The port then stays fixed and only the orientation changes. I'm choosing this over adding a separate corrective translation, because the third argument of the helper already takes a pivot. I should probably check that any later alignment step doesn't assume the port moved. A test should rotate a symbol placed away from the origin and assert that its port position is unchanged and its direction equals the first port's direction.